Items with a Variable frequency are left out of budget totals today. A 999 variable item adds nothing, so the personal budget total reads lower than what the person actually spends each month. Variable items should count toward the monthly figure like every other frequency.

The Total property sums debts and assets as plain values. For the other types it turns each item into a monthly figure with a switch on FinanceFrequency: a day ×30, a week ×4, a year ÷12, and month and fixed as is. There is no branch for Variable, so those items fall through and add nothing, and the doc comment even says so. The total-cost calculation elsewhere in the project has the same gap, which is probably why the test currently expects 590.

I don't want to invent a second conversion rule here. I'll add a Variable case that calls finance.GetMonthlyCost(), so the item's own monthly logic decides its value, and I'll put the same case in the other summing switch so the two totals still agree. I'll also update the doc comment. The existing test should then expect 673.25, which is 590 plus 999/12, for both GetTotalCost and the budget Total. The debts total stays at 2369, since debts are plain sums.